The lighting-change handler in the Mivanex configurator form still checks for lighting types named CAM, CAM_COAXWL and COAXWL_COAX532. The rest of the configurator works with NONE, COAX, RINGLIGHT and COAX_AND_RINGLIGHT, so this handler probably no longer compiles against the lighting enum, or it tests the wrong values. When the user switches between lighting with and without a coaxial illuminator, current system data should be recalculated. It should not be recalculated when the coax state stays the same. Please bring this handler in line so the configurator builds and its lighting demands stay correct.

After a lighting change, the handler compares SystemMivanexConfiguration.ConfigTypeLighting with nConfigTypeLightingPrev. It calls UpdateCurrSysData only when the selection crosses between two groups. Today the first group is CAM and CAM_COAXWL, and the second is NONE and COAXWL_COAX532. The comment also says that lighting types outside these groups never trigger a recalculation. The rest of the configurator now names the lighting values NONE, COAX, RINGLIGHT and COAX_AND_RINGLIGHT, and the layout values OCT0_SINGLE, OCT1_DUAL_IN_LVL2CT and OCT2_DUAL_IN_LVL3ZM. The coax and ring panel visibility code and the light subset selection in SystemMivanexConfiguration already use these names. So these old member names most likely no longer exist, and this handler is one of the places that still needs to follow.

Renaming is not enough, because I also have to decide what the groups mean. The light subset code treats COAX and COAX_AND_RINGLIGHT as the values where the coax light format matters. UpdateCtrlVisSysLightCoax disables the coax panel for NONE and RINGLIGHT. So the natural split is coax present versus coax absent. The first branch should cover COAX and COAX_AND_RINGLIGHT and recalculate when the previous value was NONE or RINGLIGHT. The ElseIf should cover RINGLIGHT and NONE and recalculate when the previous value was COAX or COAX_AND_RINGLIGHT. Adding or removing only the ring light leaves the coax state alone, so it skips the recalculation, just as CAM to CAM_COAXWL did before.

I could fold this into a small "has coax" helper and compare two booleans. But the existing If/ElseIf shape already says the same thing, and keeping it keeps the change minimal and easy to read next to the panel code. With the four values, every lighting type now falls into one of the two groups. The old remark that types outside the groups never trigger a recalculation no longer describes a real case, so I should drop it. I will rewrite the comment around the coax grouping and give COAX to COAX_AND_RINGLIGHT and NONE to COAX as the examples.

A test should pin down the transitions. NONE to COAX and RINGLIGHT to COAX_AND_RINGLIGHT should recalculate. COAX to COAX_AND_RINGLIGHT and NONE to RINGLIGHT should not, and setting the same value again should not either. UpdateCurrSysData belongs to the form, so such a test probably needs the form under a display. The new configurator tests already run that way for the controls. I still need to check whether nConfigTypeLightingPrev is captured before the backup and the property set in every call path.